Folders dropped into the Print Box are never cleaned up. After their jobs have been delivered and purged from the queue, the folders stay where they were. The box fills up with finished work. Worse, when the monitor is started again, it treats those leftover folders as new and submits them a second time. A folder should be removed from the Print Box once the queue has purged the last job that came from it. Folders that were skipped because they contain no job configuration should stay where they are.

Today PrintBoxJobMonitor polls JobsDirectory. Each folder that is new and has settled is recorded in _seenFolders and turned into a job package for the manager. _seenFolders is the only thing that stops a folder from being submitted again, and it lives only as long as the monitor instance. Nothing ever deletes a folder. So after a restart every folder that is still in the box is new again, and its jobs run again. The fix is to delete a folder once its work is finished. "Finished" here means the queue has purged the job, that is, the job reached ContentJobState.Deleted.

To learn when that happens, I make the monitor an IHPObserver<IEvent>. It subscribes to _manager.JobQueue when Start runs and unsubscribes in Stop, next to cancelling the token and releasing the lock file. In OnNext I look only for a JobStateEvent whose State is Deleted and whose job has a non-null JobConfiguration.JobConfigFile. The folder is the directory part of that config file path.

I don't delete in OnNext itself. The event probably arrives on the queue's own thread, possibly while the queue is still holding the purged job's package, so files may still be open. Also, _seenFolders is a plain HashSet that only the polling thread touches, and I want to keep it that way. So OnNext just puts the folder path on a ConcurrentQueue. At the top of each poll, the polling loop drains that queue before it looks for new folders. Draining first also means a folder that is about to be removed is never picked up again in the same pass.

There are a few edge cases. A folder can hold several job configuration files, so one Deleted event doesn't mean the folder is done. Before deleting, I check that no job left in JobQueue.Jobs has a config file in that folder. The event path comes from the config file, while _seenFolders holds whatever Directory.GetDirectories returned. I compare through Path.GetFullPath so both forms match, and I delete only folders this monitor actually submitted. A job that came from somewhere else must never cause a folder deletion. If Directory.Delete fails with an IOException or UnauthorizedAccessException, a file is probably still open. I collect those folders and put them back on the queue after draining, so they are tried again on the next poll rather than spinning in the same pass. Only after a successful delete do I drop the folder from _seenFolders. Folders with no job configuration never produce jobs, so they are never removed, which is what the task asks for.

The class summary needs a sentence saying that folders are removed after their last job is purged. The surrounding engine test gets a new name, and it should pin down the whole cycle. After the queue empties, the box should end up holding only the "Empty" folder that was skipped for having no job configuration. Then a second engine with a fresh PrintBoxJobMonitor on the same box should produce no job states after waiting past the settle time, which proves nothing is delivered twice. The existing check that the lock file is released afterwards should still pass.

One open point is how the queue delivers events to subscribers, in particular whether Unsubscribe during Stop can race with an OnNext already in progress. Since OnNext only enqueues, a late event is harmless, but that path still needs a look.